Code in SRVLib that creates an SRV object cannot subscribe to its Modify, FileMode, StartFile and SetTime notifications. The COM event methods have no .NET events. Managed callers need to attach and detach handlers with ordinary event syntax, so they can react when the server reports changes.

The class (probably SRVClass, the one SRV's CoClass attribute names) ends with a run of extern COM methods such as PutDataNet at DispId 68, and it has no event members. The SRV coclass interface now inherits _DSRVEvents_Event as well as _DSRV. That means the class backing it must also carry the four events: Modify, FileMode, StartFile and SetTime. Each uses its matching _DSRVEvents_*EventHandler delegate.

I declare them as virtual extern events, in the same style as the extern methods around them. I write no accessors that advise a connection point by hand. _DSRVEvents_Event has ComEventInterface pointing at _DSRVEvents_EventProvider, so the runtime sends each add and remove there. The provider's explicit implementations then call add_ and remove_, which advise one sink helper per handler. The provider's plain Finalize method unadvises whatever helpers are left and releases the connection point. It does nothing when no handler was ever added.

A test should attach a handler to each event and check that it fires. It should also check that removing the last handler unadvises the sink cleanly.